Several enemy behaviours quietly depend on MaxHealthBeforeAngryRecip, a value whose name says it concerns health and anger. The crystal crab's delay after a melee attack, the length of its ground-snap ray, and the scaling of its hit-flinch blend all read it, and so do other enemies' ground snapping, attack height checks and the end boss's explosion timing. Tuning the anger threshold would therefore silently change movement, animation and attack pacing. These behaviours should keep exactly their current values but no longer be tied to that health-related setting.

In EnemyCrystalCrab, the cooldown sets timeUntilNextAttack to MaxHealthBeforeAngryRecip after a melee attack and to 6f after a shot. DoLateUpdatePreCombat raises the position by StopMovingRangeMultiplier and raycasts down a distance of MaxHealthBeforeAngryRecip against the default and environment-only layers, resting the body 0.025 above the hit. The flinch code multiplies the local hit direction's x and z by the same value before clamping to -1..1 and splitting each axis into one of two opposite snap weights. None of these have anything to do with max health or anger. The value is only borrowed because it probably happens to equal 2.5, and the comment in EnemyTheEnd already warns that changing the inherited value alters explosion timing.

I'll write 2.5f directly at each site instead of introducing another shared constant. The uses have different meanings: seconds of cooldown, a ray length in units, and a blend gain. One named value would repeat the same accidental coupling. Before replacing anything I need to confirm that MaxHealthBeforeAngryRecip really is 2.5 everywhere it is read here, and that no subclass or serialized instance overrides it. An override would make this a behaviour change for that enemy rather than a pure cleanup.

The same substitution belongs in EnemyLeaper, EnemyFloatingHead (including its stepped ray loop up to 50), the base Enemy snap paths, EnemyTheEnd's height check and charge/post-blast waits, and EnemyTrickster. I should update the EnemyTheEnd comments so they describe the fixed durations. A test should check that after a melee attack the crab's next-attack timer is 2.5 and after a shot it is 6. It should also check that a hit direction with x = -0.6 gives snap-right weight 1 and snap-left 0, since 0.6 times 2.5 is clamped to 1. Finally, changing MaxHealthBeforeAngryRecip should leave all of these unchanged.